The test suites repeat the same scene-loading and travel steps in many places: loading a scene, walking through a stage-select door, and taking the city teleporter to the field. Each copy can drift from the others. These steps should be shared by all test classes, so that a timing or setup fix only needs to be made once.

In BattleTests, VaiAoCampo is a private static helper. It calls Inicia, waits 1.5 s, puts the pet on the City teleporter, steps once, calls warpYes and runs 2.4 s. EvolutionTests and NavigationTests paste those same steps inline. DungeonTests and MenuTests each keep their own Carrega, and DungeonRunTests has a private Entra. I am moving VaiAoCampo into the TesteDoMundo base class as a protected helper. There it no longer calls Inicia, because EvolutionTests sets playingMission between Inicia and the warp. So every caller must now call Inicia itself. That means Trava in this file and OBlocoClicadoLevaUmTiroEDaExp both need an explicit Inicia() before VaiAoCampo.

Carrega and Entra move up to TesteDoJogo. CarregaMundo will use Carrega, which adds a second Step before its 2 s run. SkillTests' NaFase will use Entra, which now also sets the stage's PlayerPrefs flag and changes the timing slightly, so that test still needs checking. The battle tests should keep working exactly as they do now.